In local multiplayer, players who join in the lobby (keyboard or pad) do not make it into the match. When the master starts the game, the game scene has no local players, or they lose their device, profile and look. Players should arrive in the match as they joined: same name, same colours and hat, and each driven by its own device, so each can play and ready up with it.

Right now the lobby's CreatePlayer does everything inline. It calls PhotonNetwork.Instantiate, names the object after the profile in Config.User.LocalPlayers, sets LocalPlayerProfileIndex on CharacterCustomise, maps the device through LocalPlayerInputs.MapDevice, and opens the customise UI. The game scene's spawner returns early in local multiplayer, so nothing rebuilds these players after the scene change destroys them. To rebuild them I need the same creation steps in a place the game scene can reach. I am moving them into LocalPlayerInputs as a static CreatePlayer that returns the InputMap. The map will also hold the player's CharacterCustomise, so the profile index and look are still readable after the object is gone. The lobby then just calls it and passes map.Customise to the UI. I prefer this over keeping a second copy in the spawner.

Edge cases: the keyboard player has a null device and should answer to its keys only. A test should join a pad player with a changed body colour plus a keyboard player, start the match, and assert the names, colours and devices. It should also check that each device moves and readies only its own player.